The binding context's member-lookup method has an opaque name that says nothing about what it does. Every helper that binds a field access against a target, such as the cast helpers for expressions, bindings, members and calls, goes through it, so these call sites are hard to read and review. I want this method to have a clear, descriptive name that says it looks up a member, and every caller across the project to use that name. This is a pure readability change: binding modes, arguments and results must behave exactly as they do now.

Each of the four helpers here (CastToExpression, CastToBinding, CastToMember and CastToCall) builds a field access and passes it, with the target object `a` and a binding mode, to BindingContext.KZH4laMyV7E. It then casts the result directly to Metadata2.AttributeBuilderSource. CastToExpression builds its access through mLQ4leCUtB8 from a method signature made from GetFirstArgument(a), and uses BindingMode.Exact. The other three build theirs through iFc4lgsVNYH, with a string-table entry, 0, MethodSignature.Empty and null, and use BindingMode.Default. What each string-table entry holds is not something I need to know for this work.

Nothing here is broken. The problem is only that the name KZH4laMyV7E is unclear. The method is the central "find the member this access refers to" step, and a reader has to trace it to learn that. I am renaming it to FindMember. Elsewhere in the same effort, other unclear names get descriptive ones too, such as GetDiagnosticText, HasConsistentAccessibility, OmitsAsyncMethods and EnsureInitialized, so this method fits that pattern.

I could add a well-named wrapper and leave the old method alone. That would leave two entry points for the same lookup, and new code could keep using either one. Renaming in place keeps a single name, and the compiler will point out any call site I miss. So I am renaming the method itself and updating every caller. The callers I know of are these four helpers, the DefaultName lookup in ModelNode (which binds in Declared mode and casts with `as`) and the lazy binding in LazyBindings (which passes mode 2 and also casts with `as`). I still need to search the whole project for any other references, including reflection-based or string-based lookups of the method name, since the compiler would not catch those.

The edge cases are mostly about not changing behaviour by accident. The helpers here use a hard cast, so a binding result that is not an AttributeBuilderSource throws, and a null result passes through as null. The ModelNode and LazyBindings callers use `as` and get null instead. I am leaving each call site's cast style, arguments and mode exactly as they are. I will not "tidy" the hard casts into `as`, because that would quietly change how failures surface. The no-inlining attributes on the helpers stay too.

For testing, the main check is that the project builds with no remaining references to the old name. Beyond that, I want behaviour tests through the helpers. Each cast helper should return the same node for a known target as it did before. CastToExpression should still bind in Exact mode against the first-argument signature. A target with no matching member should still produce the same outcome through both the hard-cast helpers and the `as`-cast callers. The diagnostic path in LazyBindings, which reports code 656 when binding fails, should still fire in the same situations.